The ScreenManager code has some misleading local variable names, and an unused local remains in LoadBackground. In the back-navigation loop, a variable named like a count actually holds the last index of the screen list. In the swipe handler, a variable described as "touch information" is really the swipe offset from the initial to the current touch position. Clean these up so the code reads accurately and compiles without the unused-variable warning. Behaviour must not change.

In the back-navigation loop, `nCount` holds `m_arrScreenList.Count - 1` and is used to read and then remove the last entry, so it is an index, not a count. I will rename it to `nLastIndex`. In the touch handling, `touchInformation` is `ti.CurrentPosition - ti.InitialPosition`. Its x and y magnitudes are compared to choose a horizontal or a vertical swipe, and the sign picks the direction passed to `HandleSwipe`. Calling it `swipeDelta` says what it is. Both renames are local to their blocks, so nothing else in the file should need to change.

In `LoadBackground`, `bInGame` is computed from `m_currentScreen.InGame()`. I should check that it is not read anywhere further down that method before I delete it. If it really is dead, removing it also drops a call to `InGame()`. That matters only if `InGame()` has side effects, which is probably not the case for a query, but it is worth a quick look. The early return on a null `m_currentScreen` already covers the null check that the local repeated. I am not going to touch the empty catch around the loop or its behaviour when the list empties, because this is meant to be a pure cleanup. A test, if any, should confirm that swipe directions and back navigation behave exactly as before.